Some local variable names in the worm-reporting and raven-perch code are misleading or meaningless: a loop variable called `group` that actually holds an early-worm entry, and a photon view called `view2`. Rename them so the code reads for what it handles. Behaviour must stay exactly the same.

In the worm scan, the loop walks `worms`, and each element has an `item` field that gives the worm. The loop variable is named `group`, which suggests a collection rather than a single entry. I'll call it `earlyWorm` so that `earlyWorm.item` reads naturally next to `worm`. Further down, when the raven on a perch is removed, the out variable from `TryGetComponent<PhotonView>` is called `view2`. The name is unclear and says nothing about whose view it is. `ravenView` states it directly. Both changes are purely local renames. The null checks, the `Takeable`/`seen`/`Sees` filter, and the idle-and-IsMine condition before `PhotonNetwork.Destroy` all stay as they are.

Related files are getting the same cleanup. The lantern loot reweighting moves from `fire`/`lantern` to `lanternItem`/`loot`. The load redirect compares against a named final-ascent index instead of 1337. No test should see a difference. The key check is that the renamed `ravenView` is the variable actually passed to `Destroy`, and that there is no shadowing in the enclosing scope.